Region point warp misbehaves near the picture's edge and on large turns. When the selected curve crosses the edge, the edge row or column stays put while the rows beside it move, which leaves a visible seam. The twist is also meant to be limited to 30 degrees but effectively isn't. The inside of the curve should warp as a whole, edge included, with the turn held to 30 degrees.

Right now the setup pass records mMinX/mMaxX/mMinY/mMaxY only for vertices whose side is 1, which the comment says are not the inside ones. Process then loops from the minimum up to, but not including, the maximum. So the scanned range follows the wrong set of vertices, and its last row and column are never visited. When a curve runs across the picture's edge, the edge row is exactly what gets dropped, so it stays fixed while its neighbours move. I'll record the bounds for side 0, the inside vertices, and make both loop upper bounds inclusive. That way the span covers every inside vertex rather than relying on some padding. The angle has a separate problem. deg is converted to radians first and then clamped to ±30, which is a limit in radians, so it almost never applies. I'll clamp to ±30 degrees expressed in radians instead. A conversion after the clamp would also work, but keeping the clamp in radians stays consistent with how deg is used below.

The same three mistakes appear in RegionWarpThread, and the clamp mistake in RegionPointWarpThread2, so those get fixed alongside. The scene classes should probably also turn region selection back on after returning from the curve editor, since the old picks are dropped there. A test should draw a curve that crosses the edge, drag inside it, and check that the edge row's source position matches the row beside it within half a pixel. It should also check that a drag after leaving the editor warps nothing until a new pick is made.